When decimal display is turned on (the HEX setting off), saving the Settings dialog fails if the range grids hold values written with a "0x" prefix. Those are the values the dialog fills in itself, or values a user pastes, and the parser rejects them. Saving should accept a "0x" prefix in either mode. Writing the restored SMILE data files should also use paths that work across platforms.

In the config form, the code that reads the two cells of each range row (both the save loop and the cell-validation handler) strips a leading "0x" only when MainForm.HEX is true. With HEX off, a value like "0xC08000" reaches the number parsing with its prefix intact. That parsing probably refuses it, so the dialog reports an error and does not save. The dialog pre-fills rows with "0x" values, and users paste them too, so decimal mode breaks on ordinary input. The fix is to drop the HEX condition and strip "0x" case-insensitively every time. I'd rather not add a separate decimal-only rejection, because a "0x" prefix is unambiguous whatever the display mode. I still need to check how the stripped string is parsed when HEX is false: it probably needs to be read as hex whenever the prefix was present, not as decimal.

Separately, the code that writes original_MDB and original_level back into SMILE's Files/Data folder builds its paths with backslashes. I'll switch those to forward slashes so Path.Combine gives a valid path outside Windows too. Windows accepts either separator. A test should run the Settings menu with HEX false, set a room start without a prefix and add an ASM row with the prefix, and accept. It should then check that no message box appears and that roomspace, asmusedspace and the ROM path round-trip through config.xml.